The scaling fields are named Minimum, Maximum, Step and Resolution, but they hold the gain and offset values read from the G1, O1, G2 and O2 columns. This misleads anyone reading the COMPU_METHOD or RAT_FUNC code. The fields should be named after what they actually hold.

Right now the table reader stores O1 in Maximum, G1 in Minimum, O2 in Resolution and G2 in Step. The writers then emit the coefficients as -Resolution, Maximum, 0, Step, -Minimum. The numbers come out right, but the names suggest limits and step sizes, which they are not. I want to rename the ScalingEntry fields to Gain1, Offset1, Gain2 and Offset2 and map each one straight to its column.

This is a pure rename, so nothing in the output order or the sign flips may move. The identity values must stay the same: Gain1 1, Offset1 0, Gain2 0, Offset2 1. Every site that reads or writes these fields has to follow, including the table-conversion overrides, the Type 10 case, the object initializer, and the comments that describe the coefficient order. Some callers copy the values into local variables called maximum, resolution, minimum and step. I leave those locals alone for now. A test should confirm that a known scaling row still gives the same coefficient lines as before.